Some hand and fire behaviours break in ways the hands tests do not catch. When a grabbed object is destroyed mid-grab, the hinge joint should not stay on the left hand. A Burn that is not alight should not set other burnables on fire. Body temperature should keep changing after a burning object disappears. The tests should hold all three in place.

The grab test stops once it checks that releasing the mouse clears the spring. It never covers the grabbed handle being destroyed while mouse0 is still held. Grab should now destroy its Spring in that path, so I hold mouse0 again, run a frame, destroy the handle's gameObject, wait briefly and assert that "Left Hand" has no HingeJoint. In the fire test, Burn.OnTriggerEnter used to light any Burn it touched, even when it was not lit itself. It now checks its own enabled state first. To pin that down, before the crate is moved next to the fire I instantiate a copy of the still unlit crate, give it a trigger BoxCollider, wait, and assert that the crate stays disabled.

At the end of the test, once the fire is gone and no longer in pt.Fires, I instantiate a copy of the now burning crate and destroy it at once. Then I read pt.BodyTemperature, wait 0.5 seconds, and assert that the value changed. A fire source vanishing should probably not leave temperature updates stuck. The code that tracks those sources still needs a look.